The CustomForms plugin hard-codes the same magic numbers in many places: the 120 image-square size, the settings version 100, 1000-character page URL limits, and others. Copies can silently drift apart when one changes. Each value should be defined once and referenced everywhere.

In the plugin class, install saves CustomFormsSettings with ImageSquaresPictureSize = 120 and Version = 100. The upgrade path checks settings.Version < 100 and bumps it to 100. The settings class repeats both defaults. So does the admin settings controller's fallback for a non-positive picture size, and so does the public model factory. If a release bumps the version in one spot but not the others, install and upgrade disagree. I'm taking the picture-size default from CustomFormsDefaults. The version comes from PluginLog.ReleaseVersion, which probably already tracks the release number.

The other literals get the same treatment. Those are the 1000-char PageUrl limit, which also appears in the entity builder's column length; the 400-char prefill cap; the 200 my-submissions count; tab 731; the upload cache minutes; the 10240 KB file size; and the textbox max lengths. I have to confirm each constant keeps its old value. A changed PageUrl length would alter the schema. Tests should pin that fresh install and upgrade both land on ReleaseVersion, and that truncation lengths are unchanged.